The confirm handler in AddAlliedStationDialog is harder to read than it should be. The station ID is kept in a local with the cryptic name `rid`, which looks like it could mean something else, and the scheme check in the URL sanitizer has a redundant extra pair of parentheses. I want the handler tidied so the local's name plainly says it holds the station ID and the condition reads cleanly. This is purely a readability cleanup. What the dialog accepts, generates and returns must not change at all.

Right now the confirm logic reads the trimmed text of TxtStationId into a local called `rid`. When it is blank, the code fills it with either "ST-" plus the token or "ST-" plus `DateTime.UtcNow.Ticks % 1000` padded to three digits. It then assigns it to `Id` on the new AlliedStationItem. The name `rid` is unclear next to `name`, `city`, `token` and `stream`, so a reader has to trace it to the `Id =` assignment to learn what it is. In SanitizeHttpsUrl, the condition that checks for `Uri.UriSchemeHttps` or "wss" has an extra set of parentheses around the whole `||` expression. That suggests a grouping that doesn't exist.

I'm renaming the local to `stationId`, which matches the control name TxtStationId and the property it feeds. I'm also dropping the redundant parentheses. I'm keeping the change this small on purpose. The comment above the fallback already says two stations can get the same ID. Changing how fallback IDs are generated would alter behaviour, and that is a separate concern from this cleanup. The fallback-name logic and the token check between the two spots stay untouched.

The variable is local to the handler, so nothing outside it should need to change, though I'll still search the method for any leftover `rid` reference. A test, if one exists, should show that nothing moved. An explicit station ID passes through as `Id`. A blank ID with a token yields "ST-" plus the token. A blank ID without a token yields "ST-" and three digits. https and wss URLs are still returned by the sanitizer.